When only a range of a file is printed (a job with a first and last line), the line numbers in the listing restart at 1 instead of showing each line's real number in the source file. Readers then cannot match printed lines to the file. The numbers of a partial print should be the file's own numbers.

Right now the renderer numbers lines in one of two ways. When the style kind is StartOfProjectItem it uses line.Number; otherwise it uses mCurrentLine, which resets at each procedure. The print job slices the file's lines to the range from job.FirstLine to last before rendering, so line.Number counts from the start of the slice, not from the start of the file. To fix this, the renderer needs to know the offset of the range. I'll keep a shared LineRange, an instance of clsResetlineNumberMember, on RenderBase and add its Offset to line.Number in the project-item branch. The job sets it to FirstLine − 1 before rendering. The procedure-relative count stays as it is.

Because LineRange is shared state, every entry point has to reset it. Otherwise a printed snippet would inherit the offset from an earlier file job, so the snippet path also needs a fresh default. Tests should check two things: a range starting at line 10 labels its first line 10, and a whole-file print still starts at 1.